The investment staff list handler (招商人员列表) casts OperTypeEnum values to int everywhere it logs an operation through SetLog.SetOperLog and everywhere it checks a button permission. The casts add noise, and a log call can take any integer, so a wrong operation code is not caught at compile time. I want the handler to pass the operation type as OperTypeEnum itself, as the other admin handlers (such as join applications) are being tidied the same way. The list, delete, batch delete and edit actions should keep working.

Every action in this handler does one or both of the same two things with OperTypeEnum. The list, delete, batch delete and edit branches each call SetLog.SetOperLog<Sys_Investment> with the referrer page name, the label "招商人员列表", and (int)OperTypeEnum.something. The delete, batch delete and edit branches are also gated by a test of the form isCheck == false || permission.buttonIds.Contains(((int)OperTypeEnum.X).ToString()). The int cast is the only thing that ties these calls to the enum, and it is repeated at every site.

The goal is to pass the enum member directly. For the log calls I drop the cast and hand OperTypeEnum.列表, 删除, 批量删除 and 编辑 straight to SetOperLog. This only compiles if SetOperLog's operation-type parameter takes OperTypeEnum rather than int. I still need to check SetLog and update it if it doesn't. Once it takes the enum, a stray integer can no longer slip in, which is the point of the cleanup. The other arguments stay as they are: oldModel for delete, oldModel and oldModelClone for edit, and null, null, oldList for batch delete.

The permission checks need more care than the log calls. Dropping the cast there changes what Contains looks for. If OperTypeEnum is an ordinary C# enum, OperTypeEnum.删除.ToString() returns the member name, not the number the old expression produced. The check would then pass only if buttonIds holds enum names. Before I change these lines I have to confirm how button ids are written into permission.buttonIds. If they are stored as numbers, keeping the numeric form is the only way to leave the gate's behaviour unchanged, even if that means keeping a cast just for this comparison. The role handler still builds its check from ((int)OperatorType.X).ToString(), which probably reflects how ids are stored, but I should read the storage code rather than assume it. The join-apply handler has the identical pattern, so whatever holds here must hold there too.

Two edge cases stay as they are and this cleanup should not touch them. First, Contains is a substring test on a string, so a short id can match inside a longer one. The role handler's comment already calls this out. Second, the batch delete branch does nothing when data is empty, and its comment says the response still reports success.

Other places need updating together with this file. Every caller of SetOperLog has to stop passing an int once the parameter type changes. That includes the join-apply handler and any other handler I find by searching for SetOperLog and (int)OperTypeEnum. Otherwise the build breaks. Inside SetLog, if the value is written to an integer column, the conversion to int moves there, and the stored value should be the same as before.

To test this, I should pin down that the operation-type value SetOperLog records for list, delete, batch delete and edit matches what was recorded before. I should also check, for a user whose buttonIds grant 删除 or 编辑 and for one whose don't, that the delete, batch delete and edit branches allow and refuse exactly as before. Finally, with isCheck false, all of them should still go through.